Databases whose owner login has been dropped vanish from the health check's database list, along with their file and backup details. They should still be reported, with an empty owner, so orphaned-owner databases stay visible instead of silently missing.

The batch loops over sys.databases and, for each database, concatenates its name, collation, create date, owner, recovery model, state and compatibility level into a dynamic insert into #Database_FileDetails. When the owner login no longer exists, @owner is probably NULL. In T-SQL, concatenating NULL makes the whole @query NULL, so nothing is inserted for that database and it never comes back, much like the offline case. Only the owner causes this here. The rest of the row is fine.

I will wrap @owner in ISNULL(@owner, '') inside the existing REPLACE, right where the value goes into the string. That keeps the quote-doubling in place and gives an empty owner rather than dropping the row. Handling it later in C# won't work, because the row never reaches the reader. I will also extend the comment above strCommand to mention the empty owner. The test should show that Inventory, whose owner is gone, still appears among the sales databases with Owner equal to "", and that the offline database still does not come back.